The language code enum is referenced inconsistently across the localization scripts. The level-up and in-game screens use lowercase two-letter members such as ko, while the other screens use full names such as KOREAN. Every script should refer to languages by one uppercase two-letter form so they compile against a single enum.

Right now localization_levelup switches on Language.CurrentLanguage() with cases LanguageCode.ko, ja, ru, th, zh and ar. Each case picks the matching font, and the default handles everything else. The mission, tutorial, title and splash scripts compare against KOREAN, JAPANESE and the like. One enum can't satisfy both spellings cleanly, so I'm settling on the uppercase ISO-style names KO, JA, RU, TH, ZH and AR. They keep the short codes the switch already uses and match common enum casing. In this file that means renaming each case label only. The font assignments, the break statements, the default branch and the comment that Arabic gets its own font here all stay as they are.

The enum definition itself and every other place that names these members, such as string lookups or saved settings, still need a look. Any leftover lowercase or long-form reference will fail to compile. A test should set each of the six languages and confirm it gets its matching font, and that any other language falls through to the default branch.